The dialog forms' comments say the form is "hidden, not closed" so callers can still read results like mIsOK and mName. The code actually ends each dialog by setting DialogResult, so these comments are misleading. They should describe that mechanism accurately, consistently across all the dialog forms.

In frmConfigAddNew, the summary above the reset routine and the comment in btnOK_Click both say the form is hidden rather than closed. The sibling forms show the actual pattern: each OK or Cancel handler sets Me.DialogResult, and that is what ends the modal dialog. Nothing in these handlers calls Hide. The point the comments want to make still holds, because the caller can read mIsOK and mName after the dialog ends. Only the stated reason is wrong. I still need to check whether btnOK_Click here also sets DialogResult further down.

Dropping the explanation would lose the warning that results stay readable and must be reset before reuse. So I will reword rather than delete, and keep the phrasing matched across frmConfigFontUtil, frmConfigSelectWksName, frmSelectFormat, frmConfigQuery, frmSelectMarco and the other dialogs. This is comment-only work, so behaviour does not change and there is nothing new to test.